The offline mix rules are written as bare numbers in several places. These are the 30-day expiry window, the 10-day point where the expiry countdown starts to show, and the 50-track offline session size. They are repeated across the radio mix types and the offline session code in both codebases. They should be defined once and shared, so the policy stays consistent and can be changed in a single place.

In this mix type, DaysRemaining takes the whole days since LastDownloadedDate. It returns 0 when that count is more than 30 and otherwise returns 30 minus the count. IsAtOrNearExpiry is true when DaysRemaining is 10 or less, so it stays true after expiry. HasExpired compares the exact elapsed time against TimeSpan.FromDays(30), so a mix at exactly 30 days has not expired. The Nokia counterpart repeats the same 30 and 10. Both offline session requests hard-code a page size of 50. If someone changes one copy and misses another, the countdown, the expiry check and the session size drift apart.

I am adding an import of the Offline namespace here and reading from OfflineMixConstants there: OfflineExpiryDays stands in for 30 and OfflineShowExpiryCountdown for 10. The sibling mix type and both StartAdsPlaySessionAsync callers move to the same class, with OfflineStationSize for the page size. I keep the comparisons exactly as they are, the strict greater-than for both the day count and the TimeSpan, and the less-than-or-equal for the countdown, so behaviour does not change. The comments still quote 30, which only stays true while the constant's value is 30; that needs a look. Tests should pin down DaysRemaining at 12, 30 and 31 whole days. They should also cover HasExpired just before and just after the exact expiry span, and IsAtOrNearExpiry at the countdown threshold and after expiry.